When filtering stocktaking lines by difference type (profit, loss or no difference), items with no category code or no item name behave differently from the "all" view. Their missing category is not treated as "00", and a missing name can break the text search. Filtering should give the same results whatever difference type is chosen.

Right now the only place that turns an empty or null cateCode into "00" is the final else branch. Per the combo mapping, that branch runs when no difference filter is selected. It writes the default straight into listSelectStk, so it sticks, but only after someone has used that view. When "1", "2" or "3" is picked first, the items keep a null or empty cateCode. The category match against SelectcateCode probably skips them. stkItemName is never normalized anywhere, and the search calls p.stkItemName.Contains(Sn), so a null name probably throws once a search reaches it.

I'll move the cateCode defaulting ahead of the StkType checks and add a matching step that turns a null stkItemName into "". That way every branch sees the same data. I could add null checks inside each branch's lambda instead, but that repeats the same guard in four places, and the existing code already chose to mutate listSelectStk. Empty names are left as they are, since Contains already handles them. A test should run each difference type over items with a null or empty cateCode and a null name, with and without search text. It should check that there is no exception and that those items count under "00".